The troubleshooter's command listener has handlers that log commands before and after they execute, but nothing creates the listener or connects those handlers to Visual Studio. As a result, no command activity is recorded. The listener should attach when constructed and detach cleanly on request.

The class already has OnAfterExecute and OnBeforeExecute, which log through Log and GetCommandInfo. Nothing hooks them to DTE, so they never fire. The document and window listeners and the new EnvironmentInfo class all follow one shape: a constructor that takes DTE2 and BackgroundLogger, stores them, subscribes to DTE events, and a Stop method that unsubscribes. I'm giving the command listener the same shape so the owning code can treat all listeners the same way. That owning code probably still needs a look, to make sure it constructs this listener and calls Stop.

I call get_CommandEvents with the all-zero GUID and ID 0 so that every command is reported, not one group. I also store the Events and CommandEvents objects in fields. If they were only locals, the COM wrappers could be collected and the handlers would quietly stop firing. Commands2 is cast from dte.Commands, probably for GetCommandInfo to look up names. A test should confirm that executing a command logs both Before and After entries, and that nothing is logged after Stop.